The local names in the cloud publishing code make it harder to read. In the Yandex Disk upload, publish and download methods, the stream that reads each HTTP response is called an "edit" stream. GetSharedFileDriveId works with a request named as if it were a download and reads it through a "connection" stream, though all it does is query the shared-with-me list. These names mislead anyone tracing what a method sends and reads back. Rename the locals so each one says what it is. No behaviour, request or response handling should change.

Each Yandex method follows the same pattern. It builds an action URL, calls CreateRequest with "GET" or "PUT", then wraps GetResponse().GetResponseStream() in a StreamReader and usually a JsonTextReader, which _serializer reads. The stream variable in all of them is named editStream, and the second request inside the publish method uses editStreamUrl. Nothing is edited. These streams only carry the response body, so the name points a reader the wrong way. GetSharedFileDriveId is worse. It names its request downloadWebRequest and its stream connectionStream, yet it only issues a GET to the Graph sharedWithMe endpoint and deserializes a GetSharedFilesResultDto.

I'll use responseStream for every outer response stream. The publish method has a nested read inside the first using block. There I need a separate name, because in C# a nested scope cannot reuse an enclosing local's name, so urlResponseStream fits, since it reads the public_url lookup. The readers keep their names: sr, srUrl and reader already say what they are. In GetSharedFileDriveId the request becomes plain request, matching the Yandex methods. Its ContentType assignment stays as it is, just on the renamed variable.

I considered a bigger cleanup. The Yandex methods repeat the same three-level using stack, and a small helper that returns a deserialized object would remove that. But the publish method reads raw text with ReadToEnd and checks it before making a second request, so the shapes differ. That refactor would also change control flow in a way a pure rename does not. I'll keep this to names and leave the behaviour exactly as it is. That includes the comment about a response body with an "error" member making the method return null, which describes behaviour I am not touching here.

Edge cases are few. I need to make sure every use of each renamed local is updated within its scope, and that the nested publish block doesn't collide with the outer name, which urlResponseStream avoids. The same naming pass is going through the SharePoint-style publisher: END_POINT becomes endPoint, and in CreateFolders the list strings becomes folders and the accumulator s becomes path, with its comment updated to match. Nothing outside these method bodies should reference these locals, but I'll build the whole project to confirm.

No new test is needed for the rename itself, since the compiler catches any missed reference. If there are tests around the Yandex upload, publish and download calls or GetSharedFileDriveId, they should still pass unchanged. Those tests should pin the same URLs, HTTP methods and deserialized results as before, which shows the rename changed nothing observable.